The lobby shows stale coins in several cases. After a rewarded video, the server credits the bonus, but the coin counter does not change. After a dropped connection comes back, after resuming the app, or after a guest signs in with Facebook from settings, the lobby does not fetch the user's data again. Coins, gifts and the bonus timer should reflect the server every time.

The lobby's `GetVideoBonus` handler is empty, so the bonus data from a video reward never reaches the UI. The networking side parses that response into a `BonusData` and now posts it as a "VideoBonus" notification. I still need to confirm that `GetVideoBonus` is the listener for that name. In the handler I copy `BonusCoins`, `TotalCoins` and `TotalHammer` into a `CommonBonusPojo` and reuse `AnimateTextSet`. That way the video reward updates the coin text the same way the other bonuses do, with no second display path. A test should check that "UserCoin" reads "5.1K" after the video.

The user-data refresh has a different cause. `GetBonus` probably skips its work once `isBonusGet` is set, so only the first call after loading the lobby does anything. On resume, on the reconnect callback that hides `ReConnectPopup`, and on the Facebook login path, I clear `isBonusGet` just before starting the coroutine so the fetch runs again. Clearing it at these call sites keeps any other guard inside `GetBonus` working as before. Tests should change the stored points and check that "UserCoin" follows after a reconnect and after a pause and resume. After Facebook sign-in, they should check that the gift popup appears and that the bonus timer matches the new account.